The mouse-follow controller for the Spine character is hard to read because its locals carry meaningless names: in the update path the look position and the cursor are called `vector` and `vector2`, the smoothing helpers use `num` and `num2` for the target and the current animation progress, and the idle tween's duration is just `num`. Anyone tuning the look-at feel has to work out what each one means first. I want these locals renamed after what they hold, with no change in behaviour. The same kind of cleanup is happening in other scripts in the project.

The controller's update path starts from `focusPosition`. It reads the idle transform's local position as the point to look at, and takes `Input.mousePosition` as the cursor. When the cursor has moved since the last frame, it stores the new position and cancels any running idle tween. It then puts the idle transform at the cursor and pushes `nextIdleTime` three seconds ahead. After that it feeds the x and y of the look point into `MoveX` and `MoveY`, depending on `enableHorizontal` and `enableVertical`. The trouble is the local names. `vector` is the look point and `vector2` is the raw cursor, and nothing in their names says so. The line `vector = vector2` hides the fact that the mouse has taken over from the idle wander.

`MoveX` and `MoveY` have the same problem. Each one clamps the input to the screen and maps it to a value from 0 to 1 that it should end up at. On the vertical axis that mapping is inverted, because the lerp there runs from 1 to 0. Each one then works out how far the track currently is through its animation, which is `TrackTime` minus `AnimationStart`, divided by `Animation.Duration`. It moves that value toward the target by `Time.deltaTime`, writes `TrackTime` back between `AnimationStart` and `AnimationEnd`, and returns the new value. `num` is really the target and `num2` is really the current progress. That progress is also what gets written into `current.x` and `current.y`. In `IdleTween`, `num` is the random duration between 1.5 and 3.5 seconds. It is passed to `LeanTween.moveLocal` and returned.

I plan to rename locals only. The names will be `lookPos`, `cursor`, `target`, `progress` and `duration`. I thought about going further: sharing one helper between the two near-identical Move methods, or fixing the progress formula. The progress formula divides by `Animation.Duration` but writes back between `AnimationStart` and `AnimationEnd`, and those two ranges may not match. But any of those would change behaviour, and I want this to be a pure readability pass that goes along with the same cleanup in the other scripts. I'm also leaving `insideUnitCircle` and `lTDescr` alone. The first already says what it holds, and I'm not renaming `lTDescr` here.

There are a few things to watch. `current` and `mousePosition` already have clear names, and the field `mousePosition` must not clash with the new local `cursor`, which it doesn't. Every use of each renamed local has to move together. Those uses are the comparison and assignment against `mousePosition`, the write to `idle.localPosition`, and the `.x` and `.y` reads passed to `MoveX` and `MoveY`. If any one is missed the code won't compile, so the compiler checks my work.

Nothing outside this class refers to these locals, so no other code has to change. The public fields and the method signatures stay the same.

For testing, the behaviour should be identical to before. A reasonable check is a play-mode scene with the mouse held still for more than three seconds. That should start an idle tween lasting between 1.5 and 3.5 seconds. Moving the mouse should cancel the tween right away, and the horizontal and vertical tracks should ease toward the cursor, with the vertical axis still inverted. Checking `TrackTime` values before and after the rename for a fixed cursor path and a fixed `deltaTime` would confirm there is no drift.